When a player talks to a Weaponsmith, Blacksmith or Armorer, the code picks one item from the current settlement's stock by drawing random items until one qualifies. If the settlement has no qualifying item, the game freezes: the draw never ends. This happens in towns with thin or empty markets, and the only way out is to kill the game. These occupations should still work when the stock has nothing suitable. In that case the item pick should be skipped instead of hanging, and behaviour when a suitable item exists should stay as it is.

For Weaponsmith, Blacksmith and Armorer, the code runs `while (i < 1)`. Each pass takes `Settlement.CurrentSettlement.ItemRoster.GetRandomElement()` and tests it against a price window and a set of item types. The window is `ItemValue > 300` and `< 10000`. The weapon cases accept `OneHandedWeapon` or `Thrown`. The armour case should accept hand, leg, head, body armour or a cape. Only a match ends the loop, so a roster with no match spins forever. An empty roster is probably worse still, since drawing from it may not return anything usable.

The smallest fix is to add a second condition to each loop: keep looping only while `i < 1` and the roster contains at least one element meeting the same test. I'll write that check with `Any` over the roster, using the same predicate as the check inside the loop. If nothing qualifies, the loop body never runs, and the case falls through to `break` with `i` still below one. An empty roster makes `Any` false as well, so that case is covered too. Another option is to filter the roster into a list and pick a random entry from it once. That removes the repeated draws, but it reshapes each case's body. The guard keeps the existing selection logic untouched and only changes when the loop is entered.

The risk is drift between the guard and the inner check. The window and type list in the guard must match each inner condition exactly. Otherwise the guard can pass while the inner test never matches, and the hang comes back. The Weaponsmith and Armorer inner checks still need a look to confirm they match the predicates I'm copying. Any further occupation cases that follow this draw-until-match pattern need the same guard. I also need to look at what runs after the switch when no item was chosen. Code that reads the picked item, or assumes `i` reached one, may need a fallback.

A test should cover three rosters. One has no item in the window or of the right types; the dialogue should return promptly without a pick. One has exactly one qualifying item; that item should be picked. One has items priced exactly 300 and exactly 10000; both should be excluded, because the comparisons are strict.